The helper that binds an iterator to its owning container is called `ucr` at most call sites, and by yet another name in at least one place. The name says nothing about what it does. I want one consistent, descriptive name everywhere, so these iterator-construction routines read clearly without tracing the helper.

In this file, two iterator-construction routines follow the same pattern. They check the container pointer and call `_invalid_parameter_noinfo` if it is bad. They then call `Module1.ucr` with the iterator cast to `_Iterator_base_aux*` and `_Plist` cast to `_Container_base_aux*`, and return the pointer. Many other files repeat this shape, some with a vector (`_Pvector`) where the position is stored after the bind. The browser-list code calls the same operation `AdoptIterator`. A reader can't tell from `ucr` that this attaches the iterator to the container.

I'll rename rather than add a wrapper or alias, since an alias would leave two or three names for one operation. The behaviour is unchanged: same arguments, same order, same place relative to the range checks and position stores. The comments that stress binding before storing still hold. The definition probably needs renaming as well, and every caller across files must move together, or the build breaks. I'm also renaming the neighbouring `HasContainer` check to `IteratorHasContainer` for the same reason. A test should confirm that the project builds with no remaining references to the old names and that existing iterator behaviour is identical.